The core interfaces still point at the old SWIG geolib namespace. The polygon interface also lacks a few operations that callers need and that the native layer already supports: changing its coordinate system, clipping it to an area, and clipping a line against it. Without these, callers cannot mock or use those operations through the interface.

Right now this polygon interface imports Ixritra.SWIG.Geolib. It exposes points, the coordinate system and the raw IPLY, but it has no way to reproject or clip. The native wrappers now live under Ixritra.Engine.Core.SWIG, and the other core and mocking interfaces are moving to that namespace together. So the import here has to change too, or IPLY and the related types stop resolving. I keep the IPLY property as it is.

I'm adding ChangeCoordinateSystem, ClipToArea (which writes into an IPolygonList) and ClipLine to the interface itself, rather than making callers drop to the raw IPLY. That keeps these operations mockable. ClipLine reports whether the first point is inside through an out bool. It writes the clipped coordinates into the caller-supplied x and y IVectors. Every implementation and mock of this interface must now implement the three members, and those still need a look. I'll also remove the stray blank line. Tests should check that ClipLine's out flag is set correctly when the first point starts inside the polygon and when it starts outside. They should also check that ClipToArea fills the given list.